The EPOS24/2 motor wrapper's enable, disable and motion-test checks compare the controller state against enum members that no longer match the state names the controller's state machine reports, so the code no longer builds against it. Separately, the travel-limit check rejects any positive target above about 214 million counts, which is roughly a tenth of the range the controller accepts, so valid long moves fail. Both checks should reflect the controller's real states and its actual positive limit.

Enable, Disable and the motion test each ask Controller.Operation.StateMachine.GetState() for the current state and compare it with EStates.READY or EStates.DISABLE. The state enum now names its members StEnabled and StDisabled, so these comparisons have to move to the new names. Enable should do nothing when the state is already StEnabled, Disable should do nothing when it is already StDisabled, and the motion test should throw MotorException unless the motor is StEnabled. I keep the behaviour exactly as it is and only rename. Other places in the project that compare against the old names probably need the same rename, and I need to look for them.

TestUltimateLimits has an asymmetric bound. The negative limit is -2147483600 but the positive one is 214748360, which is a digit short. That looks like a typo, not a deliberate limit, so I set the positive bound to 2147483600 to mirror the negative one. The message text stays the same. A test should check that targets of 2147483600 and -2147483600 pass, that one count past either bound throws, and that a value like 300000000, which used to throw, is now accepted. For the state checks, a test should confirm that Enable and Disable do not call the setters when the motor is already in the target state, and that the motion test throws when the motor is not enabled.